The tournament result type is called `TournamentResultData1`. The stray numeric suffix makes it look like a temporary duplicate. It should carry a clean name, `TournamentResultData`, everywhere it is used: the status request, the game-over handling, the server event and the handlers. Behaviour must not change.

`TournamentStatus` requests the user's get_reward endpoint and parses each element of the JSON response into a `TournamentResultData1`. It then hands the list to the callback. The same class is built on `OP_GAME_OVER`, passed through `ServerEvents.TriggerTournamentOver` and the `TOURNAMENT_OVER` event, and consumed by `TournamentHandler` and `TournamentResultHandler`. Why the name ends in "1" is unclear. It reads like a leftover, so I want to rename the class. I am not adding a wrapper or alias, because keeping two names would leave the same confusion.

The rename has to reach every reference in one pass, or the project will not compile. That includes the class and its constructor, the event declaration, the trigger method, both handler methods, and the queue and field in `TournamentResultHandler`. I still need to confirm that nothing else already defines a `TournamentResultData` in the `Game.SlotGame.Server` namespace. I also need to search for any remaining `TournamentResultData1` references, including in scenes or reflection-based lookups. The compiler passing is the main check. A useful test would parse a sample get_reward payload and confirm that the number of entries in the list matches the number of items in the response.